The model code around transactions, schema and validation stops compiling, or risks catching the wrong type, once something named `Exception` sits in a BraviNor.Model namespace. Every catch-all block must keep catching the runtime's base exception and wrapping it exactly as it does today.

Today the transaction class's catch blocks say `catch (Exception ex)` and rethrow an ApplicationException with messages like "Initialize failed", "Validation failure" and "Failed to save image". C# looks up a simple name through the enclosing namespaces (BraviNor.Model.Transaction, then BraviNor.Model, then BraviNor) before it looks at using directives. So a type or namespace called `Exception` at any of those levels probably shadows System.Exception, and the bare name then breaks the build or binds to the wrong thing. The same risk applies wherever this project writes the bare name: Resource, the company extensions code in BraviNor.Model, Schema, the validator base, and ValidationException's base class. That last file also has to spell out `Transaction.Validation.FailureReason` for its failure-reason type.

I could add a per-file alias, `using Exception = System.Exception`, but writing `System.Exception` at each site is plainer. It also does not depend on which usings a file happens to have. Renaming the clashing name would touch other code I'd rather leave alone. Behaviour should not change: the same blocks catch, and the messages and inner exceptions stay as they are. A test should confirm that the build passes, and that a failure inside Validate or GetImage still comes out as ApplicationException with the original exception as InnerException.